The Generator page's code-behind is hard to read because of many local variable names and one method name that are misspelled, truncated or meaningless. Examples are `omocNodesList`, `enfDef`, `tempTuleValue`, `odSql`, `dlgt`, `txtAdd_`, and the method `CzyWystepujaDuplikatyWswkaznikowCeluGlownego`. Anyone maintaining the budget recalculation, version-upgrade and validation paths has to guess what these names refer to. The goal is to give them clear, correctly spelled names that say what they hold, with no change at all in behaviour. That makes the code easier to review and safer to change later.

The page does a lot of work with ad-hoc locals. In the "txtAdd" command branch it copies three textbox values into `txtAdd_`, `txtAddCol_` and `txtAddMod_`. These are really an XPath expression, an attribute name and an attribute value. It selects nodes with the first and sets or creates the attribute on each one. In the indirect-costs handlers, `omocNodesList` and `omocNodes` hold the `Rok/Suma` nodes of the "Wydatki objęte pomocą publiczną" category. The name is plainly "pomoc" with the first letter missing, and the local `decimal omoc` repeats the mistake. Elsewhere, `enfDef` and `enfDef2` hold a `GWA.Engine.EngineDefinition`. `odSql` holds the XSLT-rendered markup, not SQL. `dlgt` is the download file name, and `tempTuleValue` is a typo for rule value.

None of this is a bug. The cost is entirely in reading the code. The budget code is already dense with index-paired node lists, such as `wTymObjetePomocaPubliczna[i2]` against the "pomoc" list. A truncated name makes it harder to check that the right list is subtracted from the right one. So I'll rename each one to what it actually means: `xpath`, `attributeName`, `attributeValue`, `pomocNodesList`, `pomocNodes`, `pomoc`, `engineDef`, `engineDef2`, `renderedBody`, `downloadName` and `tempRuleValue`.

The one non-local is the private method `CzyWystepujaDuplikatyWswkaznikowCeluGlownego`, where "Wswkaznikow" should be "Wskaznikow". It is declared on this page and called from the validation rule loop for "CelProjektu_wlasnaFunkcjaSprawdzajaca". I'll fix the spelling at the declaration and at that call site. It has no access modifier, so it is private to the class. Still, I should search the project for any other reference, for example from markup or another partial file of `Generator`, before relying on that.

I'm doing plain renames rather than restructuring. The "pomoc" subtraction loop appears twice almost verbatim, and extracting a helper is tempting, but that would mix a behavioural refactor into a naming cleanup. Keeping every statement identical makes the change trivially reviewable. The same goes for leaving the `Replace(".", ",")` parsing and the dead `updateto` local untouched.

A few details need care. Inside one switch case, `pomocNodesList` is declared once and reassigned several times, and `razemNodeXmlDoc` and `ht` are reused. So every occurrence within that case must be renamed consistently, or the compiler will reject an undeclared name. A sibling case declares `pomocNodes` separately, and its name doesn't clash with `pomocNodesList`. I also need to check that the new name `pomoc` for the decimal doesn't shadow anything in that scope. `engineDef` appears in several methods, each with its own scope, so reusing the name is fine. `xpath` and the attribute names are new locals in the `Page_Load`-style branch. I need to confirm no field or other local there already uses those names. String literals, XPath expressions and the logged error message must stay byte-for-byte the same.

Verification is mostly the compiler: a clean build proves every reference was updated. For behaviour, the existing flows should produce identical XML. A useful regression check takes a sample application, runs the "KosztyPosrednieValueChanged_UsunObjetePomocaPubliczna" path, and compares the resulting `Suma` and `Razem` values before and after. It should also confirm the "CelProjektu" duplicate-indicator rule still flags duplicate main-goal indicators.